The scene built for the test harness is missing pieces that the daily check-in, the weather and map effects, and one of the cube-creator modes depend on. The check-in popup's day and option cells have only their component and none of their child parts. The check-in tutorial cannot find its anchor, because that anchor sits on a button that is hidden from Awake. The looping effects that MissionManager or the console switches on do not exist. The creator mode is fixed at "Buy", so the "Click" path cannot be tested. Tests for daily check-in, tasks, battle and ads need all of these to work.

Today the scene builder registers MainButtons with UIMainButtons and writes the string "Buy" into its cubeCreaterMode field. That is the shipped setting, but no test can switch it. Both cubeCreaterContainer_Buy and cubeCreaterContainer_Click children are already built, so the Click path only needs a way to set the mode. I'll make the value a public static string that defaults to "Buy" and pass it to the Set call. A test can then assign "Click" before the scene is built. The static keeps its value across boots, so a test that changes it probably has to restore it. I need to check how the tests isolate their state.

The check-in tutorial anchor "CheckInTutorial" is currently attached to CheckinEntry/checkinButton. That button is hidden from Awake, so its anchor would only register after TryStartCheckInTutor has already looked it up, and the tutorial finds nothing. The fix is to attach the anchor to the CheckinEntry object itself, which sits where the button is and stays active. The button keeps its Opens behaviour for "Popup/DailyCheckin". I considered making the button start active, but that changes game behaviour. Moving the anchor only changes where the harness puts it.

The DailyCheckin popup builds Day1 through Day7 and Option1 through Option3 with nothing but DailyCheckInItem. The component probably reaches into its children for the title, the check marks and the reward content, so those children are missing. I'll add a small helper that builds one cell: the item, title/titleNormal, checkMark with checkMarkNormal and checkMarkMissed, and bonusContent with gemIcon, cardIcon and amountLabel. Days and options both go through it. Options still get their own btnOpt child afterwards. An option hides the title holder, so the holder has to exist as a separate object. That is why titleNormal sits under "title" and not directly on the cell. I still need to confirm that DailyCheckInItem's field names or lookup paths match these names exactly.

The weather and map effects are looping particle systems under VideoEffectManager. They stay off until MissionManager or the console enables one. Their names are wind, leaves, snow, portal, rain, fog, motes, lightning and flamethrower. For each one I'll build a child of the VideoEffectManager's transform with a ParticleSystem, start it Off, and set m_Looping to true. Without these objects, turning an effect on probably fails on a missing reference in the battle tests. I'm placing this after the managers are created so that FindObjectOfType<VideoEffectManager>(true) finds the instance. It runs once per effect, which is cheap.

Nothing else in this file needs to change. The new test classes for daily tasks and check-in, battle, and ads drive the game through the console and tap paths. They rely on the paths above: checkinButton, the Day and Option cells, and Bonus/bonusOptView. The ads tests also rely on UFO and offline earnings, and those may need scene pieces in other files.

A test should pin down several things. Once the check-in tutorial is due, it finds its anchor and starts. Opening the check-in popup and claiming a day updates that cell's check mark and reward without missing-reference errors. Enabling an effect from MissionManager or the console plays a looping system. With the static set to "Click" before boot, the Click container is used in place of the Buy container.